The secondary objective for hitting different medium attacks counts the unarmed combo finisher, comboAttack_9, toward the armed (weapon) group too. A player using a weapon can therefore reach the required count with an unarmed move, and the armed finisher is never counted. Armed medium attacks should be counted on their own, so the objective measures weapon play and the armed combo finisher counts toward it.

The completion check in SecObjCatCountDiffMediumAttacks counts entries in m_DictUniqueAttackMonitor whose value is true, in two groups. The unarmed group is raw enum values 47 to 50 plus comboAttack_9, and the armed group is values 86 to 89 plus comboAttack_9 again. That second mention is a copy-paste error. Every use of comboAttack_9 counts toward both thresholds, and the armed finisher, comboAttack_9_weapon, never counts. The comment even describes this double counting as the behaviour.

The smallest fix is to use comboAttack_9_weapon in the armed predicate and rewrite the comment to match. I'm keeping the raw-integer ranges as they are, even though renumbering eAnimationMovesState would quietly shift them. Switching to named members would be a wider change, and the comment already warns about that risk. I'm assuming comboAttack_9_weapon already exists in the enum, and that the monitor dictionary gets a key for it when the armed finisher fires. The second part still needs checking. A test should set IntParam to 3 and check four cases. Two armed attacks plus comboAttack_9_weapon should pass. Two armed attacks plus comboAttack_9 should no longer pass. Two unarmed attacks plus comboAttack_9 should still pass. Two unarmed attacks plus comboAttack_9_weapon should not pass.